The two local clients, the game TCP client and the web-game module client, each carry their own copy of the logic that finds the scene's local server, hooks the client's handler onto that server's event pushes, moves the hook when the server object changes, and unhooks on dispose. The two server base classes also duplicate the event field and the balances. This should be folded into one shared piece, so both clients behave the same and any future fix to server tracking lands once instead of twice.

Today GameTcpClientLocal keeps a mutable AGameLocalServer field, and FindServer calls FindObjectOfType each time before handing it to SetServer. SetServer returns early if the server is unchanged. Otherwise it unsubscribes OnReceiveEvent from the old server, stores the new one and subscribes on it. Dispose calls SetServer(null). WebGameClientLocaleModule has an almost identical SetServer for AWebGameLocalServer and calls FindObjectOfType inline. The bodies differ only in the server type and the event payload type, which is why they can drift apart.

For one generic helper to work, the servers need a common shape. So I'm adding an abstract ALocalServer<TEvent> MonoBehaviour that holds the OnReceiveEvent delegate and the protected Balances. AGameLocalServer and AWebGameLocalServer derive from it and drop their own copies. The link class takes the client's handler once at construction, and exposes Find, which re-queries the scene and swaps the subscription, and Release, which detaches. A plain static helper would still leave each client holding its own field and doing its own swapping, so owning that state inside the link is the cleaner split. The subclasses keep the same member names, and the field keeps the same no-op default delegate, so derived servers that use Balances or invoke OnReceiveEvent should compile unchanged, though that still needs a quick check across the project.

Behaviour must stay the same. The early return on an equal server has to use Unity's overloaded equality in the generic code; with the TServer constraint to a UnityEngine.Object, == should still bind to Unity's overload. A test should confirm that a destroyed server reads as null and is unhooked, that repeated Find calls never subscribe twice, and that after Release no event reaches the client.